A forced firmware update does not behave reliably. The wizard puts the force flag in one argument slot, while the protocol reads the update_fw slot to decide whether to skip the version check. As a result, a forced downgrade of a corrupted device can be refused. The wizard and the protocol should agree on where the force flag goes, so that a forced update installs the older service pack.

Right now FillParamsForFirmwareUpdate writes the force flag to paramArgs[7] for Serial and Ethernet, and to paramArgs[6] for USB. Its comment says this is the empty slot after update_fw. The protocol side is settling on a single meaning: update_fw at index 6 is the force, and the slots after it go unused. The version guard in SendServicePack checks a[6] before it throws SP_VERSION_NOT_ALLOWED. Writing to 7 therefore no longer reaches the check, and a forced downgrade gets rejected.

I'll move the write down one slot. That means 6 for Serial/Ethernet and 5 for USB, because USB args are one shorter, probably since there is no IP. The USB mapping lines up with the network layout but still needs checking against BuildParams. I'll also reword the doc comment to say that BuildParams leaves that slot "0". I'm reusing the existing slot rather than adding a new one, which keeps the two layers in agreement. A test should put a fake device in extra_corrupted state at 1.2.0, run a firmware update, and expect it to end up at 1.1.0.